The tutorial tests only start a player at story progress 14 or later, so nothing checks the four tutorial missions from progress 10 on. Setting up a player below 14 would also be wrong today: the start-up helper always gives the player Tench and Flower and marks every tutorial as seen. I want coverage showing that from progress 10 those missions appear on the map, are briefed with a direct play button, are played with the story's fleet, and move progress on when won. The test at 15 should also confirm that the direct play button is hidden there.

StartAtProgress boots the player and sets playerProgress to the given value. It then always adds a TenchClass and a FlowerClass vessel to vesselsPlayerHasBought and sets all five tutorial flags: tutedefendOilFiled, tuteConvoyAmbush, tuteConvoyEscort, tuteTreasureHuntMission and tuteBreakOutMission. Only location 1 in playerStratLocs depends on progress, and only when progress is above 15. After that it saves and boots again. Its comment says the vessels and flags arrive at 14, but the code does not check for 14. That is harmless while every test starts at 14 or later. It becomes wrong as soon as a test starts earlier.

I want to cover the stretch from progress 10, where the tutorial missions run. A player there has not finished those tutorials and probably owns no vessels. If the helper gives them a fleet and sets every tute flag, the map and the briefing will probably behave as they would for a later player, and the test would check the wrong state. So I will put the vessels and the flags behind a progress >= 14 guard and leave the stratLoc condition as it is. I will reword the comment to match: vessels and flags from 14 on, location 1 from 16 on, which is what "> 15" means. I considered writing a separate helper for the early case, but one helper whose setup follows the story is simpler and keeps each test's starting state consistent.

The new test starts at 10 and first checks which story missions are on the map. I expect variants 10 through 13, with the break-out mission appearing only once the others are done. A StoryButton helper finds the single mission button with a given variant, so the test can tap one without relying on button order. For the ambush tutorial, variant 11, the briefing should show missionBriefPlayButton and hide missionBriefSelectFleetButton, because the player has no fleet to choose. Playing it should load 0_SeaportTutorial with levelIndex 11, and the player's vessels should be the story's Tench and Flower rather than anything the player owns. That is the main claim: the fleet comes from the story, not from the save.

After the win, the test should find the menu with progress at 11, tuteConvoyAmbush saved, and variant 11 gone from the map while 10, 12 and 13 remain. I read the saved file through Saved() as well as checking Menu.playerData, so I know the flag was written to disk. Then I play the treasure hunt, variant 13. I expect it to advance progress by two, to 13, and to set both tuteTreasureHuntMission and tuteBreakOutMission. That double step is easy to break, so it deserves an assertion. The exact progress values are my reading of how the game counts these wins, and I still need to confirm them against the mission-completion code before I rely on them. The test ends with NoErrors.

The test at fifteen covers the other side. There the player chooses a first fleet, so the briefing goes through OkPlayMissionBrief to the fleet screen. I will add a check that missionBriefPlayButton is not active at that point. Together the two tests fix where the briefing switches from playing the mission directly to choosing a fleet.

The guard does not change the tests at 14 and above, since they still get the same vessels and flags. The only thing I still need to check is that no existing test calls StartAtProgress below 14 and quietly depends on the vessels being there.